The test helpers for CustomActionsTests contain an `Execute` method that does nothing except forward to `Scalar` and throw away its result. That leaves two names for one operation. The helpers should be reduced to a single way of running SQL against a test database, and the existing tests should keep passing unchanged in behaviour.

Right now `Execute(database, sql, params values)` is a void wrapper whose whole body is a call to `Scalar(database, sql, values)`. Because the two helpers behave the same, any choice between them in the tests is arbitrary. `CreateDatabase` uses `Execute` for the CREATE DATABASE statement, for running schema.sql and for inserting the default user. The DBInit test uses it to insert the 'version.schema' option. I'm removing the wrapper and calling `Scalar` directly, with its return value ignored. Keeping `Execute` and inlining it somewhere else wouldn't remove the duplication, and nothing here needs a separate non-query path.

Every existing `Execute` call has to move to `Scalar`. That covers `CreateDatabase` and the "INSERT INTO option … @p0" line in this test file, where the "1.9" argument still binds to @p0. Other test files may also call `Execute`, so the whole project needs a search before the method is deleted, or the build will break. Since `Scalar` is already what runs, behaviour should stay the same. The DBInit assertions for CREATE_DB, MIGRATE_DB and NO_CREATE_OR_MIGRATE_DB keep pinning that down, and no new test is needed.